The TransferType enum has two names for the same values: SendFile is the same as TransferFile, and SendDir is the same as TransferDir. The panes and tests use one pair, the rest of the code uses the other, and this is confusing. Keep a single name for each kind of transfer and use it everywhere.

TransferType is stored as a number. Its doc comment says SendFile and SendDir are the names the panes use for TransferFile and TransferDir. SendFile and SendDir are plain aliases with equal values, so TransferType.SendFile == TransferType.TransferFile, and behaviour doesn't depend on which name is used. A reader can't tell that, though, and anything that turns the enum into text could print either name depending on how it resolves duplicates. I'm dropping the aliases and the extra comment sentence rather than the canonical names. TransferEmptyDir already follows the Transfer naming, and the numbers stored for the remaining members stay the same.

After that, every use of the old names has to move. That means the file view model's AddTransfer calls, the desktop drop handler that picks SendDir or SendFile from fileInfo.Dir, and the tests. In this test helper the Item default becomes TransferFile, and the tree entry uses TransferDir. I should also search the whole solution for any other SendFile or SendDir references. The existing queue tests already check download, upload, FXP and directory results, so I'm not adding new assertions. The tests only need to keep passing after the rename.